In the headless test setup, the main menu scene comes up without its career pieces. It has no league slots, no track slots, no cup ranking and no race list. The cup comic scenes build nothing. The multiplayer menu also lacks its Google Play and ghost/bet race panels. A career cup therefore cannot be run end to end from the menu. The scenes should be built fully enough that a test can play a whole cup, from its slot through to its prize.

Right now the scene builder maps "test_scene_P" to a lambda that adds the MainMenu and passes it straight into Economy.MenuParts. "test_multiplayer" runs the account, garage and online menus only. When a scene name has no builder, it falls back to RaceScenes.IsTrack and otherwise only logs "nothing built for scene". So a comic scene loaded during a cup, which is named with the "comic_cup" prefix, gets nothing built at all. The career test needs the career and league menus wired onto the main menu, and it needs the comic scenes to come up.

I'll turn the "test_scene_P" lambda into a block so the same MainMenu instance can go to Economy.MenuParts and then to CareerScenes.Menu. That order matters, because Menu expects the menu's fill to have run first. For "test_multiplayer" I'll append GooglePlayScenes.Menus and GhostBetScenes.Menus after OnlineScenes.Menus. GhostBetScenes looks up the MultiplayerMainMenu, which has to exist by then. I'll add an IsComic branch after the track check that reuses the intro comic scenery, since cup comics are built the same way. I'll put it after IsTrack so a track name is never taken for a comic. The test should pin down a full cup: the comic, the league races, the versus race, the prize, and the next cup unlocking.